The SoundManager decides which channel is background music by checking for the bare number 0 in three separate places. This is fragile and unclear. The BGM channel should be named explicitly wherever it matters, so the code reads clearly and stays consistent if channel numbering changes.

Today three spots hard-code channel index 0 as BGM. The first is the setup loop that sets loop = true on the new CriAtomSource. The second is Play, which stops the current source before a new BGM cue starts. The third is the fade coroutine, which writes volume straight to audios[0]. The comments already say "Channel 0 is treated as BGM", so the meaning lives only in comments and magic numbers. I also have to check that the SoundChannelId enum has a BGM member whose value is 0. Other code should probably be checked for anything that assumes this too.

The cleanest fix is to compare against SoundChannelId.BGM directly. eid and channelId are already that enum type, so there is no need for an int cast before comparing. In the fade, I index with (int)SoundChannelId.BGM. Behaviour must not change. A test should confirm that only the BGM source loops, that playing a new BGM stops the previous one, and that the fade lowers only the BGM volume.